Linking a Navegadoc folder to an ERP folder fails even when the chosen ERP folder is already recorded in the folder-link table. The installer says "The selected folder to link does not exist in the database" for valid choices, so profiles cannot be set up. The check should find the selected ERP folder by its ERP id and only fail when it is truly missing or ambiguous.

The link step checks the selected ERP folder through GetFolderLinkedId(_erpFolderSelectedId). That helper queries t_erp_folders_linked with nddb_folder_id equal to its argument and returns erp_folder_id. Here the argument is an ERP folder id, so it is matched against the wrong column. It almost never finds a row, _selectedErpFolderId comes back empty, and the "does not exist" exception fires. If it does hit a row, it would be by accident. The call for _navFolderIdWeHave passes a Navegadoc path, so it uses the helper correctly and stays as it is.

Changing GetFolderLinkedId would break that second caller. Instead I add a separate lookup, GetErpFolderId, that filters on erp_folder_id. It keeps the same rule: exactly one matching row gives the value, and zero or several rows give an empty string, which the caller already treats as "not found". For this query I use the consulta overload that takes a parameter list rather than building the SQL with string.Format and EscapeSql. A test should cover three cases. An ERP id with exactly one row passes the check. An unknown ERP id raises the existing exception. An id that appears in two rows also yields empty and raises it. A fourth case should pin down that a value present only as an nddb_folder_id is not accepted as an ERP id.